Users can bring default measures and default movements into a document from their saved settings, but not default calculated measures, so those have to be re-entered by hand in every document. There should be a command that adds the calculated measures saved in settings to the current document. One whose code the document already has should replace it, not duplicate it. The whole operation should undo as a single step.

The command switch already handles "Add Default Measure", which adds each saved measure line whose code the document lacks, and "Add Default Movement", which leaves out movements whose measure is missing. Calculated measures have no matching case. The same pattern of adding one DoingObj per item does not fit well here, because a saved calculated measure should overwrite one with the same Code. So I snapshot the document's CalculatedMeasures as SettingsString lines and build the merged list. Entries from Properties.Settings.Default.CalculatedMeasures are parsed with the CalculatedMeasureObj constructor and given Doc = doc. Each one replaces the entry at the index where its Code matches, which keeps its position, or is appended if there is no match.

I record a single "Edit Calculated Measures" action with the before and after string lists, so undo restores the whole set at once. This probably relies on that action already existing and accepting lists of strings. That needs a look. A null settings collection and blank lines have to be skipped. A test should cover replacement in place, appending, blank lines and a single-step undo.